The operator-list browse table and its edit form each carry their own copy of the code that loads a row's fields into the record buffer and clears them for a new row. The form does this inline in its row set-up, duplicating the table's list field by field. Adding or renaming a column means editing both places, and if one is missed the form shows different values from the row it was opened on. The field list and the new-row defaults should be defined once per table and shared by both. The same applies to the plain operator table and form.

Right now the ADM_Operator_WYKAZ browse table overrides ReadRecord and BlankRecord. ReadRecord reads the identity and then every displayed field, from Program, Operator and Nazwa_operatora through Data_ost_polaczenia, Czas_ost_polaczenia, the three Klucz fields and Pole_1 to Pole_10. BlankRecord sets the strings to empty, the date to Dates.InitialDate and the time to TimeSpan.Zero. The matching form overrides DataInitialize(RowNumber) and writes out the same reads and the same blanking again against its own tableADM_Operator_WYKAZ buffer. It calls ResetIdentity first, returns false when the data source is missing or has no such row, and blanks when it is in create mode with RowNumber 0.

The two lists match today only because they were written out twice. Nothing ties them together, so a column added to one and not the other would go unnoticed until someone sees the form disagree with the grid. The Operator table and its form have the same duplication with their own fields: Nazwa, Licznik, Opis_user_1, RDEK_1A and Pole_2 to Pole_10.

The code suggests two easy fixes, and neither works. The form can't call the browse table's ReadRecord, because that method is protected and writes into the browse table's own buffer, while the form keeps a separate buffer. I also don't want the form to hold a reference to a live browse instance just to reuse a field list. So I'll move the reads and the blanking into public static methods on the browse table class that take the buffer as a parameter. The browse table's own ReadRecord and BlankRecord will pass its buffer, and the form will pass its buffer. The field list then lives in one place per table, with no change in what each side reads or sets.

On the form side I'll replace the hand-written DataInitialize with overrides of ResetIdentity, ReadRecord and BlankRecord, mirroring the browse table. This assumes the form base class runs the same sequence DataInitialize did: reset the identity, return false when the source or row is missing, blank in create mode at row 0, otherwise read the row. That base class probably needs this template added or adjusted, and I still need to check that its create-mode condition matches the old check, `!IsCreateMode || RowNumber != 0`, exactly. The shared blanking never touches the identity, so it depends on ResetIdentity running first, as it did before. The nested Operator.Operator and Nazwa.Operator assignments have to be kept as they are, since those fields are sub-objects.

The same split applies to the Operator table and form, and it should be repeated for any other table and form pair that still duplicates its lists. After the change, each form's ReadRecord and BlankRecord should contain only a call to its browse table class's shared Read or Blank method. Nothing else on the form should repeat a field name.

A test should open the form on an existing row and check that every field matches what the browse row read, including the date and time fields. It should open the form in create mode at row 0 and check the blank defaults. It should ask for a row number the source doesn't have and check that initialization still returns false. Run for both the ADM_Operator_WYKAZ and Operator pairs, this pins down that behaviour is unchanged and that both sides use the shared field list.